In the late Mother Brain fight, when she "attacks" a baby Metroid that isn't there, her head still runs the animation that aims onion rings at the baby. The fight throws on that cue when there is no baby. This segment should attack without that aim.

`MotherBrainHeadSegment.AttackingBabyMetroidNotThere` is an enum alias equal to `AttackingBabyMetroid`. So `MotherBrainAnimations.HeadSegments.Beats` hands back the baby-attack script for it, and that script raises the `AimOnionRingsAtBabyMetroid` signal. The late-fight logic throws on that cue when no baby exists. The simplest correct fix is to repoint the alias at `AttackingSamusFourOnionRingsPhase3`, whose beats aim at Samus.

I could instead make the cue handler tolerate a missing baby. I'd rather not: it would hide a wrong script behind a silent no-op, and the segment's name already says no baby is there. Because an alias shares its target's value, anything keyed on this segment now behaves as the phase-3 Samus attack. That is probably intended, but it is worth a look.

The test should pin down that none of this segment's beats is an `AnimationBeat<EnemyFrameId, MotherBrainHeadCue>.Event` raising a `MotherBrainHeadCue.Signal` of kind `AimOnionRingsAtBabyMetroid`. That needs a using for `SuperMetroid.Core.Animation`. It checks that the cue is absent rather than matching the whole phase-3 script.